This UI controller's title and message mask values can only be set after Start has run. Code that sets a mask value, or asks for the title or message to be formatted, on a freshly instantiated controller hits a null dictionary and fails. That is common, for example when a window is spawned and configured in the same frame. Setting masks and formatting text should work whenever it is called, whether before or after Start, with the same results either way.

Right now Start calls base.Start() and then builds _titleDictionary and _messageDictionary from titleMasks and messageMasks using CreateDictionary. SetTitleMaskValue, SetMessageMaskValue, FormatMessageText and FormatTitleText all pass those fields straight to SetExistingValue or FormatText. If any of them runs before Start, it gets a null dictionary. The summary comment on Start even documents this as a limitation. Unity calls Start later than Awake or the instantiating code, so any caller that configures the controller right after creating it runs into this.

I want lazy creation. Each accessor creates its dictionary on first use with a null-coalescing assignment. Start only fills in a dictionary if it is still null. Start must not overwrite a dictionary that was already built, or it would throw away mask values set before it ran. I considered moving creation into Awake. That helps callers who come after Awake, but it still relies on lifecycle order, and titleMasks and messageMasks may not be assigned yet. Lazy creation has no ordering rules at all. The System.Object overloads of the setters probably forward to the String versions, so they should pick this up without changes, but I still need to confirm that. The comment on Start also changes to describe the new behaviour.

One edge case is titleMasks or messageMasks changing after first use. The dictionary is not rebuilt in that case, which matches the old behaviour after Start. A test should set a title and a message mask before Start, format the text, then run Start and check that the values survive. It should also check that calling the format methods before any set does not throw.